The helper that returns a district's display name is misspelled as Get_Distruct_Name. The form that builds its window title calls it under that name. The typo should be fixed everywhere it is used, so the name is readable and easy to find when searching for district code.

This form sets its title from Properties.Resources.APP_NAME followed by the district name, which it gets by calling CM.Get_Distruct_Name(li_District). The method is declared in the common class with the misspelled name. The tests also assert against it, expecting "District : Europe" for 0 and an empty string for 7. Renaming the declaration alone would break the build, so this call site, the test calls and any other callers have to change with it. A search for Get_Distruct_Name across the project should find the rest.

I am doing a plain rename and not keeping an old-name alias. An alias would leave the typo in the public surface for no benefit. Behaviour does not change: the title text, size and position stay as they are. Nearby naming slips, such as Get_Pref_EnrgySourcese and Delete_Controller_NotTatched_Outdoor, get the same treatment. The existing district test, updated to the new name, is enough to pin down that the behaviour is unchanged.